Hot-update scripts running under ILRuntime call several no-argument read methods on Google.Protobuf.CodedInputStream while parsing messages: ReadFloat, ReadTag, ReadBool, ReadSInt32, ReadUInt32, ReadDouble, ReadEnum, ReadInt32, ReadUInt64 and ReadInt64. The CodedInputStream binding class has no direct handlers for these calls. That probably leaves the generated bindings incomplete, and message decoding in interpreted code either fails or takes a slower path. Each of these reads should go through the binding layer and return the same value the stream gives when called directly, so protobuf messages decode correctly inside hot-update code.

The Google_Protobuf_CodedInputStream_Binding class is split across partial declarations. This file holds part of it inside ILRuntime.Runtime.Generated and currently has no static handlers for the stream's primitive reads. The handler names carry index suffixes (1, 2, 4, 5, 6, 8, 9, 10, 11, 12). The gaps at 3 and 7 probably belong to methods handled elsewhere, and the registration code probably looks up handlers by these exact names. I still need to check that registration for the exact names and indices, because a mismatch would only surface as a compile error or a missing redirect.

I will add another partial declaration of the same class at the end of the file, with one static handler per read method. This is the same shape the sibling bindings are getting for ByteString.get_Length, Spine.Animation.get_Duration and GTextField.get_textHeight. Each handler does the same steps. It sets __ret one slot below __esp, because the only input is the instance. It converts that slot to a CodedInputStream through CheckCLRTypes and StackObject.ToObject, frees the slot, calls the method, and pushes the result with ILIntepreter.PushObject. I prefer this to reflection-based invocation. It matches how every other generated binding works, it avoids boxing arguments into object arrays, and keeping these handlers in their own partial block keeps them apart from the hand-edited parts of the class.

I considered the write-back pattern used for Spine.ExposedList<Spine.Animation>.Enumerator. There the instance is resolved by reference and copied back after MoveNext because the enumerator is a value type. CodedInputStream is a class, so the position the stream advances lives in the shared object. Freeing the slot before the call is fine here, because the local variable keeps the reference alive. So no GetObjectAndResolveReference and no write-back are needed.

The return types differ: float, uint for ReadTag and ReadUInt32, bool, int for ReadSInt32, ReadEnum and ReadInt32, double, ulong and long. The handlers depend on PushObject choosing the right overload or primitive encoding for each type. I should check that the unsigned and 64-bit cases come out as the interpreter expects and are not wrapped as plain objects. A null instance will throw a NullReferenceException inside the handler, the same as a direct call would. At end of input, ReadTag returns whatever the stream returns, and the interpreted loop relies on that to stop.

The file also needs the usings these handlers rely on: System.Collections.Generic for IList, ILRuntime.CLR.Method, ILRuntime.Runtime.Intepreter, ILRuntime.Runtime.Stack and ILRuntime.CLR.Utils. The GTextField binding file needed all of those except ILRuntime.CLR.Utils added, so I should check the top of this file. Every partial declaration must also carry unsafe, or the StackObject pointers will not compile. The sibling binding files for ByteString, Spine and FairyGUI are getting the same kind of completion, so they should compile and register together.

A test should run hot-update code that parses a message containing every one of these field kinds: a float, a bool, a zigzag-encoded sint32, uint32, double, an enum, int32, uint64 and int64. It should loop on ReadTag until the tag is zero and compare each value against decoding the same bytes natively. Extreme values such as negative sint32, values near the uint64 maximum and NaN are worth including. The test should also confirm that the interpreter stack stays balanced after many calls, which shows each handler consumes exactly one slot and leaves exactly one result.